The entity data-access code carries redundant casts, such as `(long)300` passed as a column length to `SqlMetaData`, along with similar explicit casts elsewhere. They make the code noisy and harder to read without changing behaviour. The goal is to drop these casts so the table-valued parameter definitions read plainly while producing exactly the same metadata.

In this file, both the insert record and the update record declare the Description column as `new SqlMetaData("Description", SqlDbType.NVarChar, (long)300)`. The `SqlMetaData` constructor takes a `long` maxLength, and an int literal converts to `long` implicitly. Overload resolution with `(string, SqlDbType, long)` should therefore choose the same constructor when the literal is written as plain `300`. The cast adds nothing, so I am removing it in both places and leaving the other column definitions and their order untouched, because the comments say the order must match the table types in the database.

The same cleanup applies in the sibling entity files: the `(long)` length casts, the `((int)(0))` ordinals, the `(string)` casts on `GetString`, and the `DbParameter` casts on `Last()`. In each case I need to confirm that the target type already matches, so that the resolved overload does not change. A test should pin down that the metadata for Description is still NVarChar with a max length of 300 in both the insert record and the update record.